Map file import can't be trusted with MapInfo .tab files yet, because nothing checks it against a real one. A user who picks a .tab in the map import dialog expects each line, area and point to be drawn at its true coordinates. The features should land on a layer named after the file and keep their attribute fields as extended data. A test is needed that feeds the importer a genuine .tab file and confirms the geometry, the layer and the field values all come through intact, so later changes to the conversion path can't quietly break this format.

The map tests already exercise the extents command, using hand-written formats such as .bln that are easy to type in as text. A MapInfo .tab is not like that. It is a set of binary companion files, and I don't want to commit fixtures or try to forge the format by hand. The surface tests now have a shared helper, SurFileTests.Gdal, which runs one of GDAL's programs and returns its exit code. So I can write the features as a WKT CSV and have ogr2ogr turn it into a .tab with the "MapInfo File" driver, -a_srs EPSG:26910 and KEEP_GEOM_COLUMNS=NO. That builds the input the same way a user's real file would be built, and a failed conversion shows up as a nonzero exit code rather than as a confusing import failure.

The data covers one feature of each kind. It has a three-vertex linestring, a polygon closed back on its first point, and a point with fractional coordinates. Each carries a KIND field. I expect the linestring to arrive as a polyline with 3 vertices. The polygon should arrive with 4, so the closing vertex is kept, or at least the count comes out that way. I'll assert the counts sorted rather than rely on the order the entities come back. The halves and quarters in the coordinates check that nothing rounds or snaps them on the way through the tab-to-import conversion.

To drive the UI, I set the MapFilImp registry values so the info toolbar is on and zoom is off. Then I open MapImport modally, press TbrOpn, answer the file dialog with ChooseFiles, and press Accept. This goes through the same path a user takes, not an internal call.

The test should pin down several things. Every polyline sits on the layer "Feat", named after the file. The middle vertex of the line and the third vertex of the area have exact positions. The DBPoint's position includes z = 0. KIND is read back through SupExtEntity.GetExtended for both the line and the point. Whether the importer itself needs changes for .tab still needs a look. This test will show it either way.